The app tests share state between runs. The group, entry, bank, regular-entry, interest, tag and GTD data lists are static, so after one test closes its window the next test still sees the previous file's records, and counts such as the number of groups come out wrong. Each test should read only its own file. Tests also need to call handlers that depend on a particular sender or event arguments.

When the test host is disposed, it sets Program.SaveKMD to false, closes the MainForm and disposes it. The data classes keep their lists in static fields, and as far as I know only 关闭数据库 empties them. Closing the form does not, so every later test in the same process starts with leftover groups and entries. I could route disposal through 关闭数据库, but it probably does more than a test needs. Instead, during the same disposal step, I walk GroupField, EntryField, BankField, RegularEntryField, InterestField, TagField and GtdGroupField by reflection and clear every static non-public field that holds an IList. That empties the lists the same way closing the database does. Null fields fail the IList check and are skipped. Public static lists, and any tables outside these types, are not touched, so those still need a look if state leaks through them.

Some handlers read the sender, such as a menu item's Tag, or a typed EventArgs. I add a Handler overload that takes both and passes them to the MainForm method as the control would. The tests should pin that a fresh file shows exactly its own groups after an add (GetGroupField.Count), no matter which test ran before.